The grid item class that shows per-position measurement statistics has six derived values: range, offset, range offset, and the upper, lower and total clearance to the limits. Each has a string property for the grid, and each string getter repeats the same formatting block. Only the display condition differs. Range and the two offsets depend on whether measurements are shown. The three clearances also depend on whether limits are shown. The copies make it easy to fix one column and miss the others. I want one place that defines how these values are formatted and when they are hidden, with exactly the same output as today.

Right now, each of RangeStr, OffsetStr and RangeOffsetStr has its own getter. Each getter checks MeasModeInfo.DispMeas. If it is true, it returns Library.GetValueString with the value, DataDefine.GridDigit and MeasModeInfo.UnitKind. If it is false, it returns "----". ClearanceUppStr, ClearanceLowStr and ClearanceTotalStr do the same, but their check is MeasModeInfo.DispMeas && MeasModeInfo.DispLim. That makes six copies of about a dozen lines each, and their only real difference is whether the limit flag counts. The numeric properties they read are Range, Offset, RangeOffset and the three Clearance values. Each of those is a single expression wrapped in a seven-line property block.

I plan to add one private helper, GetMeasString(float Value, bool UseLim). It formats the value when DispMeas && (!UseLim || DispLim) is true and returns "----" otherwise. The three measurement strings pass false and the three clearance strings pass true. I checked the boolean logic. With UseLim false, the condition reduces to DispMeas, which matches the old measurement check. With UseLim true, it reduces to DispMeas && DispLim, which matches the old clearance check. The formatting call keeps the same digit constant and unit kind. So every column returns the same text as before under every combination of the two flags.

I considered two other designs. One uses two helpers, one per condition. The other passes a delegate or the property name. Two helpers would still repeat the formatting call. A delegate would add indirection with no benefit. A single bool parameter keeps the call sites readable and states the one real difference. I'm also collapsing the numeric getters and the string properties into one-line form so each value and its display string sit next to each other. Their expressions stay exactly as they are: Max - Min, Mean - RefValue, (Max + Min) / 2 - RefValue, UppLimAbs - Max, Min - LowLimAbs, and ClearanceUpp + ClearanceLow. I'm keeping the existing summary comments on the numeric properties, and the helper gets its own comment describing when it returns "----".

There are two edge cases. ClearanceTotal is built from the other two clearances. It still reads them directly, so it doesn't depend on the helper. The helper takes a float, which is the type of every value it formats, so no conversion changes occur. The property names stay the same. Grid columns that probably bind to them by name through ColInfoData keep working. The column-definition code elsewhere is changing too, and I should check that those bindings still point at these property names.

This is purely internal. Nothing outside the class calls the helper, and the public surface stays the same. There is nothing to migrate.

A test should set up an item with known Max, Min, Mean, RefValue and limit values. It should then check all six string properties across the four combinations of DispMeas and DispLim. When DispMeas is false, all six should be "----". When DispMeas is true and DispLim is false, only the clearances should be "----" and the other three should be formatted. When both are true, all six should be formatted with GridDigit and the current UnitKind. It should also check a negative clearance, so the sign is kept in the output.